The workbook export code carries names that mislead anyone reading it. The anonymous projection that looks up a type's display-order attribute has a misspelled property, DisplayOrderAttrbibute. The supplemental sheet builder uses throwaway numbered names like tabColor1, mergeCells1, mergeCell1 and cell1, and cell1 actually holds a whole merged range reference, not a cell. These names hide intent and invite mistakes when the sheet layout is edited. I want the misspelling fixed and the local variables named for what they hold, with the generated workbook unchanged in every respect.

Right now the interface list is built by projecting each interface with its custom attributes, finding the first whose type name equals "DisplayOrderAttribute", reading its DisplayOrder property by reflection (0 when there is none), ordering by that, and keeping the interfaces. The projection property is spelled DisplayOrderAttrbibute, and it is read three times in the next Select. The string literal used for matching is already spelled correctly, so only the member name is wrong. Since it is a member of an anonymous type used within that one query, renaming it touches only that expression chain, and ordering behaviour cannot change.

In the supplemental sheet block, tabColor1, mergeCells1 and mergeCell1 are numbered as if several existed, but each is created once. cell1 is the most misleading: it is an interpolated string giving a range from row 2 to row 11, starting at the column numbered DataHeader.Length + 2 and ending at DataHeader.Length + 9, which the comment describes as the merged note area ("E2:L11" with three headers). I'll call it notesRange so it matches that comment, and drop the numeric suffixes from the others, giving tabColor, mergeCells and mergeCell. mergeCells is also used further down when it is appended after SheetData, so that reference must be renamed too or the code won't compile. Both ordering comments stay as they are, since element order is exactly what I must not disturb: SheetProperties before Columns and SheetData, MergeCells after SheetData.

I'm deliberately not reworking anything else here, such as replacing the reflection-based attribute lookup with a typed attribute or pulling the range math into a helper. Those would change more surface than a naming cleanup warrants and would mix behavioural risk into what should be a zero-risk edit. I need to check that none of the new local names clash with other variables in the enclosing scope, since C# rejects a local that shadows another in a containing scope.

A test should pin down that the output is byte-equivalent in structure. For a supplemental tab with three headers the worksheet should still contain one MergeCell with reference "E2:L11", a TabColor with theme 5 and the same tint, and the same child order. The interface ordering test should confirm that types with and without the display-order attribute still sort the same way, with missing attributes treated as 0.